The tokens drawn along the row at vertical position 460 always come out 12 pixels wide, whatever token size the program is set to use. This happens in all six places where a token is drawn, whether it is then painted white or Sienna. Changing the token size therefore leaves these shapes out of step with the rest of the display. I want every one of these tokens to take its width from the program's token size setting, so that one value controls how wide they are and the board stays consistent when that value changes.

The program draws a row of tokens in six branches. Each branch makes the same drawing call with four arguments. The first is a horizontal position built from `espace * j` plus `lieu`. The rest are the literals 460, 12 and 70, which are probably y, width and height. Right after the call, the brush colour is set to "white" in three branches and to "Sienna" in the other three. The width is the hard-coded 12 every time, so it ignores `taillejetons`, the token size variable this program appears to use for that purpose.

The fix is to pass `taillejetons` as the width in all six calls and leave the position, the 460 and the 70 as they are. `taillejetons` is already a `Primitive`, so it can go in directly without the cast the literal needed. I considered adding one new constant just for this row. I'd rather not: a second value for token width would drift from the first. I also don't want to rework the six near-identical branches into one helper here. That would be a bigger change than the problem needs, so I'm keeping the edit to the single argument.

I still need to check that `taillejetons` is declared as a field of `_SmallBasicProgram` and is assigned before any of these branches run. An unset Small Basic variable would probably give a zero width and the tokens would vanish. If `taillejetons` is meant as a diameter or some other size and not a width, I should confirm it fits here. The horizontal step is `espace`, so any `taillejetons` larger than `espace` will make neighbouring tokens overlap. Other drawing code that still hard-codes 12 for tokens, such as outlines or hit tests, probably needs the same treatment, so I should search the file for it.

A test should set `taillejetons` to something other than 12 and check that tokens in all six branches, white and Sienna alike, are drawn at that width. It should also check that the y position stays at 460, the height stays at 70, and the x positions are unchanged.